The serializer copy methods in the pump valve cluster business objects name their cast serializer object `tmpobj`. That name says nothing about what the variable holds, and it hides that every line in these methods reads from or writes to the serializer side. The same name recurs across the device settings, the run start/stop type and the diagnostics class. I want these methods to read clearly, with a short name that marks the serializer object and is used the same way in every class. How the objects read and write XML must not change.

In `OnCopyFromSerializer` and `OnCopyToSerializer` of the device settings class, each method first calls the base implementation. It then casts the incoming `serObj` to `Serializer.PumpValveClusterDeviceSettings` and stores it in a local called `tmpobj`. Every following statement uses that local. It fills or reads `Purge`, `SealWash`, `BottleSolventNotReadyLimit`, `BottleSolventLimitErrorOn`, the `BottleSolvents` list, the waste bottle members gated by their Specified flags, `ExtendedPurge` and `SealWashRunMode`. The run start/stop type and the diagnostics class follow the same pattern with the same local name. The name `tmpobj` suggests a throwaway scratch object. In fact it is the typed view of the serializer object the method works on, and the business side uses bare property names. A name like `ser` makes the two sides of each statement easier to tell apart at a glance.

I'll rename the local to `ser` in all six methods across these classes: from and to serializer for the device settings, for `RunStartStopType`, and for `PumpValveClusterDiag`. I could instead just drop the local and cast inline at each use. With a dozen or more uses in the device settings methods that would be noisy and repeat the cast many times. Another option is pattern matching in the cast. That would change behaviour: a wrong type would be silently skipped instead of throwing an invalid cast exception. I don't want that, so the explicit cast stays as it is.

The rename must leave behaviour untouched, so I have to keep every conditional exactly as it is. The `WasteBottleSpecified`, `WasteBottleLimitErrorOnSpecified`, `WasteBottleNotReadyLimitSpecified` and `ExtendedPurgeSpecified` guards on the read path stay. So does the second argument passed to `ToSerObject` on the write path. `WasteBottleLimitErrorOnSpecified` and `SealWashRunModeSpecified` are still set explicitly on the serializer object. In the diagnostics class, `RunStartSpecified` and `RunStopSpecified` still derive from whether the serializer element is null. The fallback to `((PumpValveClusterDiag)Default).RunStart` and `.RunStop` also stays as it is. The existing comments describe behaviour, not the variable, so they can remain unchanged.

One thing to check is that `ser` doesn't clash with another member or local in these classes, such as a field or property named `ser`. A clash would shadow it or fail to compile. Inside these method bodies the only other names used are the parameter `serObj`, the business properties, `Default`, the `Serializer` types, and the helpers `BusinessObject`, `ListHelper`, `CreateBottleSolvent` and `MapSealWashRunMode`. Whether any class in the hierarchy declares a member named `ser` still needs a look before I commit to the name. Other business object classes in the project probably use `tmpobj` too. For consistency I'd like to look at them as well, but I'll limit this change to the classes named here rather than sweep the whole project blindly.

Nothing outside these methods refers to a local variable, so no callers, serializer classes or XML schemas need to change. The method signatures, the base calls and their ordering relative to the nested object reads stay as they are.

For tests, the existing round-trip serialization tests for these three classes should pass unchanged. If coverage is thin, I'd want one test that serializes device settings for a pump without waste bottle support and checks that the waste bottle elements are left out. Another should check that deserializing an unknown seal wash run mode still throws. A diagnostics test should confirm that a missing RunStart element clears `RunStartSpecified` and takes the default value. These tests pin down that the rename changed nothing observable.